In the restaurant invoice list, the customer name edit reopens a saved order in the restaurant invoice form so that another customer can be picked. For an existing order, that form fills the total price from the saved invoice but never sets the amount-due box. The payment remainder is counted against that box, so confirming a customer change probably miscounts the cash already paid. Changing only the customer should save the new customer and leave the order's payments exactly as they were. The existing end-to-end restaurant order test should cover this path.

When the restaurant invoice form loads a saved invoice, it sets numericEditBox_TotalPrice to TotalPrice minus TotalCharge plus TotalDiscount, and then fills the discount, delivery fee and service boxes from adjustment ids 1, 5 and 6. numericEditBox_GhabelePardakht, the amount due, is not set on this path. For a new order it follows from the quantities as they are entered. The payments' remainder is counted against it. Reopening an order that is already paid therefore probably starts with an amount due that does not match the stored cash, so a plain customer swap either gets refused or changes FNaghd.

My fix is to set the amount due during that load to TotalPrice plus TotalDiscount, which is the value a new order's quantities would give it. The discount is added back because the remainder check counts the discount together with the payments. I could instead recompute the amount from the invoice lines, or skip the remainder check when only the customer changes. Recomputing would repeat logic the form already has, and a special case for "customer only" would let the edited path drift away from the new-order path. Taking the figure from the saved totals keeps the two paths consistent and touches one line.

The test belongs in CustomRestaurantOrderSavedThroughRestInvoiceList, which already saves a cash order of 2000 for a guest on a shift and checks that it is listed. To change customers I need a second customer. I'll turn the customer insert into a local function, Guest, and call it twice to get guest and other. Each call gets its own Unique name, so the two rows don't collide.

After the listing check, I select the saved InvoiceId row in dataGridView1. Next I register a handler for the CustomRestInvoiceForm that the menu item opens. The handler sets comboBox_Customer's SelectedValue to other and clicks uiButton1 to confirm. Then I invoke the list's customer-name-edit click handler. The handler has to be registered before the call, because the form presumably opens modally and would otherwise block the call.

The assertion reads the invoice back through InvoiceDA and checks CustomerId and FNaghd together, expecting other and 2000. That pins down both halves: the customer actually changes, and the cash payment survives the round trip unchanged, which is exactly what an unset amount due would break. I am deliberately not re-checking stock here. Whether the edit path touches Product_Anbar is a separate question that still needs a look before anything about it is asserted.